Several local variables in the e-invoice ribbon code have names that say nothing about what they hold. The pattern variables in the type checks are all called `tmp`, the tooltip text builder is `tipuu`, and the candidate path-key array has the long name `autoselectionfallbackormeaningful` with a loop variable `xmlelementfinder`. Anyone reading the group expand/collapse logic, the status refresh, the tooltip setup or the element path lookup has to work out from context what each one means. Please give these variables descriptive names so the code reads clearly, without changing any behaviour.

Today the code runs correctly, but its local names work against the reader. In the collapse branch, the loop over `Host.Controls` matches each `TableLayoutPanel` into `tmp` and casts its `Tag` to `EInvoiceItemGroupHelper` to call `Collapse()`. The status refresh does the same over `items.Controls` with `EInvoiceItemHelper` and `RefreshItemStatus()`. The aggregate loop over `panel.Parent.Controls` also uses `tmp` for the other group panels. Each of the three `tmp` variables means something different: a group panel, an item panel, a sibling panel. The shared name hides that.

I'll name each one after its role. `groupPanel` goes in the collapse loop, `itemPanel` in the item refresh, and `siblingPanel` in the aggregate loop, where `control == panel` is skipped so what's left really are siblings. These are pattern variables scoped to their own `if` or loop body, so renaming them can't clash with anything. In the aggregate loop the variable is declared inside a negated pattern, `!(control is TableLayoutPanel siblingPanel)`, and used after the `continue`. Definite assignment still holds there, and the rename doesn't touch that.

`tipuu` gathers `Item.Tip` with a closing paragraph tag, then the result of `GetDescription(Item)`. It is passed to two `CustomToolTip` constructors, one for `type` and one for `title`. `tooltipText` says exactly that. I have to update every use, including the one inside the `type` branch, or it won't compile.

In the path lookup, the array holds the keys `loc`, `locLoc`, `gr1c` and `doc`. Each one indexes `item`, and the result is tried with `FindInvoiceElement`. `pathKeys` and `pathKey` describe this plainly. The comment above already explains the order, the first-match rule, and that `path` keeps the last key's value for logging. I'll keep the loop body and its `break` as they are, so that fallback behaviour doesn't change.

I considered doing more while I'm here, such as pulling the cast-and-call loops into a helper or using `OfType<TableLayoutPanel>()`. That would change more structure than the request asks for and make the review harder, so I'll keep this to a pure rename. Nothing outside these methods refers to these locals. A test can't tell a rename from the old code, so the check is that the code builds. If there are UI tests for expand/collapse, tooltips and path resolution, they should pass unchanged. Otherwise, a manual look at collapsing groups and hovering a typed item will do.